The calculation workflows are only partly covered by end-to-end tests today. Nothing checks a unit-price formula built on an item property's calculation page. That covers offering the property's references and globals as $Name, computing each item separately, and keeping a single calculation per property when the form is saved without its id. Nothing checks recomputation after a referenced value changes, or rejection of an unbalanced parenthesis. Creating an item from a template with a calculated property is also unchecked. These paths should be pinned down so regressions show up before users lose calculated prices.

The categories test class already exercises template calculations in their modal. It seeds, signs in, adds a template property reference through AddPropertyReference, saves with SaveCalculationById, and checks the template's Total becomes 12. It stops there. It never confirms that an item created from that template inherits the calculation and computes its own value. The per-item side is also unexercised: the /Calculations/Edit page reached from an ItemProperty id, the global variable display, and the Save form path.

I'll write a new fact for the item path. I create a global variable named "Rate" plus the seed tag, valued 3, through /api/GlobalVariables, and assert Created. Then I seed two "Panel" items directly in the database with numeric Length, Width and Unit Price properties, using dimensions 2×3 and 4×5. For each one, I'll collect the item id followed by its three property ids. For each panel I load the edit page by the Unit Price property id. I assert that it offers Length as a data-property and lists the global as <code>$Rate…</code>. I pull the calculation id from data-calculation-id. Next I add the Length and Width references and save "length × width × $rate". The stored Unit Price should become 18 and 60. Running it over two items matters: it confirms each item gets its own calculation and value rather than sharing one.

The subtle case is duplication. When the page is opened again from the property id, it should point at the existing calculation. I look that calculation up via PropertyCalculations by ItemPropertyId and assert the page carries its id. Then I post the classic /Calculations/Save form with ItemId, PropertyId, Name, Expression and Enabled but no calculation id. I expect a redirect. The count of calculations for that property must still be exactly 1, because a save without an id probably goes through a create path that could insert a second row.

I also cover recomputation and validation. I change Width to 6 via PUT /Inventory/ChangePropertyValue, then call RefreshItemCalculations for the item. The first updated property's value should be 72, which is 4 × 6 × 3. Saving "(" plus the expression should return the error text "Missing closing parenthesis in expression". Asserting the exact message pins the user-facing wording.

For the template test, I'll post /ItemTemplates/CreateItem with Qty 5 and Total marked IsCalculated, expecting a redirect. The created item's Total should read 15, confirming that the template's "Qty × 3" calculation is copied and evaluated at creation. I query ItemProperties by Item.TemplateId and name. I put this step before the existing NotFound assertion for a bad templateId so that check still ends the test.

Values are compared as decimals after parsing, so formatting like "18.00" versus "18" doesn't matter. The helpers SendJson, Post, Ok and QueryAsync already exist in the class, and Regex needs its namespace, which I should confirm is imported. If any of these assertions fail, the production behaviour needs a look rather than the test being loosened.